When the license window is reactivated, for example after a message box closes, the OK button turns disabled even though a license is still selected. If a search found nothing, every reactivation starts the same search again. A search should run once per window, and the OK button should keep the state the selection gave it.

Today Window_Activated sets OKButton.IsEnabled to false on every activation. It then calls LookForLicenses whenever customer and password are filled and mInitializedLicenselist is false. In the finally block of the search, that flag becomes true only when LicenseStackPanel has children. So an empty result leaves the flag false, and the next activation searches again. An error dialog from that search can reactivate the window and start the loop over. When licenses are found, the first one is clicked through License_Click, which probably enables OK. The next activation then disables it anyway.

I will set mInitializedLicenselist to true after every search, found or not. The selection of the first license will depend on the child count instead. In Window_Activated I will disable OK only while no search has run yet. I am not resetting the flag on activation, because activation happens too often to drive a search. Whether a later credential change still lets the user search through another path needs a look. A test should check two things. After a search with results, reactivating the window keeps OK enabled. After an empty search, reactivating it does not call LookForLicenses again.